The Groups admin page has three problems. First, its database helper methods open an Oracle connection and never close it, so connections pile up over time and the pool can run dry. Second, when a group is edited, the name and description text boxes are filled with HTML-encoded text from the grid. Characters show up as entities, and an empty cell appears as "&nbsp;". Third, when saving a group fails for any reason other than a duplicate name, the user sees nothing. Connections should always be released, the edit fields should show the real text, and other save errors should be displayed.

Each of the data methods on this page follows the same pattern, including declineGroup and the others like it. It builds a connection string with Helper.dbConnection(), creates an OracleConnection, calls Open(), builds an OracleCommand, runs it, and returns true or false. None of them closes the connection on any path. That includes the early returns and any exception thrown by the command. Under load this probably leaks pooled connections until Oracle or the pool refuses new ones.

To fix this, I wrap everything after conn.Open() in a try block, with a finally block that calls conn.Close(). The alternative would be a using block, or a Close() call before each return. A using block would also work, but the connection is declared and opened before the body, and try/finally lets me leave those lines and the existing return statements alone. Adding Close() before each return would miss the exception paths and scatter the cleanup. With finally, every exit is covered, including the multiple return points inside if/else branches. The same edit applies to every method that opens a connection here, so I do all of them the same way.

For editing, GridView1_RowCommand copies Cells[0].Text and Cells[1].Text straight into txtGroupName and txtDesc. A bound GridView cell renders its value HTML-encoded, and it shows an empty value as "&nbsp;". So an ampersand or quote in a name turns into an entity in the text box, and a blank description becomes the literal "&nbsp;". If the user then saves, that encoded text is written back to the database. I strip "&nbsp;" first and then HttpUtility.HtmlDecode the rest. The order matters: decoding first would turn "&nbsp;" into a non-breaking space that would survive. The status cell is compared against "1" and only holds plain digits, so I leave it as is.

The save handler's catch block only reacts when the exception matches the duplicate-name case, which shows "This group name already exists". Any other failure is swallowed. I add an else branch that puts excep.Message into lblError so the user at least sees the failure. This reuses a label the page probably already has; it is worth confirming that lblError exists and is visible in that panel state.

Tests should check a few things. After each helper returns true, returns false, or throws, the connection state should be Closed. A group whose name contains "&" or quotes should load into the edit box unchanged. A group with an empty description should load as an empty text box. A save that fails for a non-duplicate reason should put the exception message in lblError.